The AI players in Ragerun handle their second prop slot incorrectly. Every "should I use a prop now" check decides about slot 2 by looking at what is in slot 1. So an AI holding, say, Thunder only in slot 2 never fires it when the leader changes, and an AI holding a matching prop in slot 1 ends up treating both slots as ready. Also, when a condition is met, the AI does not fire the particular slot that matched. The wanted result: each slot is judged by its own contents, and the AI fires the slot that actually qualifies.

Each situation handler in this AI class builds two booleans and passes them to UsePropsInternal(bool, bool). These handlers include The1stPlayerHasChanged, AiPlayerJump, the SupperPotion/Blinder/IronBallChain/MentalDisturbance check, UseProps_Condition_Three for Thunder, UseProps_Condition_Four for NimaMace, and the Refine check when the AI is slowed or stunned. In every one of them, the slot-2 boolean reads this.AIPlayer.PropsInSlot1, so it is an exact copy of the slot-1 boolean. The two-argument overload then only asks whether either flag is true and calls a parameterless UsePropsInternal(). That call has no idea which slot matched.

The root cause is plain copy-paste: the slot-2 line was cloned from the slot-1 line and never edited. The second problem compounds it. Even with correct flags, collapsing them into "slot1 || slot2" throws away which slot qualified. Whatever the parameterless method fires could be the wrong prop, for example a jump-only SpiderNet or Oil sitting in the other slot.

I want to fix both. Every slot-2 condition should read PropsInSlot2 against the same PropsType values as its slot-1 partner. UsePropsInternal(bool, bool) should then dispatch directly: AIPlayer.DoFireSlot1() when slot1 is true, otherwise AIPlayer.DoFireSlot2() when slot2 is true. I prefer this to keeping the parameterless overload and teaching it to re-derive which slot to fire. The caller already knows the answer, and re-deriving it would repeat each handler's prop list in a second place. I still need to check whether anything else calls the parameterless UsePropsInternal(). If nothing does, it probably becomes dead code. I also need to confirm that DoFireSlot1 and DoFireSlot2 exist on the AI player type with the semantics I expect.

On edge cases: when both slots match, slot 1 wins and only one prop is used per trigger, because of the else-if. That seems reasonable, since the next trigger can use slot 2. When neither slot matches, nothing fires, as before. UseProps_Condition_Three and UseProps_Condition_Four wrap their flags in extra gates, HasPlayersInThunderRange and SpecialSkillCanBeUsed. Those gates are unaffected; only the flags inside them change. The Refine path stays behind its IsInSlowEffect/IsStunned check.

I'll fix all the duplicated slot-2 lines at once rather than one handler at a time. Leaving any of them would keep the same mismatch in that situation. It is a mechanical, consistent edit across the handlers in this file.

For tests, I'd use an AI player with a stubbed slot-fire recorder. With Thunder only in slot 2 and slot 1 empty or irrelevant, a leader change should fire slot 2. With Thunder only in slot 1, it should fire slot 1 and not slot 2. With qualifying props in both slots, only slot 1 fires. For the jump handler, SpiderNet or Oil in slot 2 fires slot 2, and a non-jump prop in slot 2 with SpiderNet in slot 1 fires slot 1 only. The Refine case should fire the correct slot only while slowed or stunned. The Thunder and NimaMace cases should fire nothing when their range or skill gate is false, regardless of slot contents.